The parallel configuration view updates its layout before the items control has been measured. The control then reports a zero width or height, and the update goes ahead with that size. Zero-sized layouts should be skipped the same way negative or infinite sizes already are, so the view never computes positions against an empty area.

The update method builds a size from itemsControl.ActualWidth and ActualHeight. It returns early only when a dimension is negative or infinite. The comment says a control that has not been laid out yet may report zero, yet zero still gets through. After that the code works out srcRatio from outerRect and then fits the pixel spaces into the size, which probably involves a target ratio or a scale. With a zero width or height that fitting probably yields zero, infinity or NaN, and bad positions get placed on the items. The simplest fix is to treat zero like the other invalid sizes and make the check inclusive, not to guard each later division one by one.

The comment needs to list zero among the stopping cases. I should look at whether the method runs again on SizeChanged or Loaded. If not, skipping the update while the size is zero would leave the view empty. A test should confirm that a zero-width or zero-height control leaves the items untouched, and that a positive finite size still lays them out.